The Yes/No dialog helper on ConfiguracoesComunsDeDialogo has two overloads, `itemFiltro` and `identificador`, that do the same job of carrying back the romaneio number. Callers should use one consistent, clearer parameter name for this identifier, and the duplicate overload should go.

Right now PerguntaSimNao has two wrappers that forward their object argument as informacoesComplementares. One takes `itemFiltro` and the other takes `identificador`. The romaneio reprint path here passes `itemFiltro: (object)identificacaoAtendimento.Romaneio`, and the expedição module passes `identificador:`. Having two names for one concept is confusing. Because both overloads have the same signature shape, only the named argument picks between them.

I'm dropping the `itemFiltro` overload and renaming the remaining parameter to `identificacaoParametroComunicacao`, which says what the value is for: the parameter sent back with the user's answer. Because the calls use named arguments, every call site has to change with the rename. That means this call, the expedição call, and the doc comment that describes the form callers write. Other callers that still use `itemFiltro:` or `identificador:` will fail to compile, so I need to search for them. A test should check that the romaneio number still ends up in the dialog's informacoesComplementares.